The UI tests for the main window (options, start-up, printing) can make the test run fail on Mono. Forms, and the dialogs they own, are left for the finalizer to clean up when the test domain unloads, and Mono's GDI+ then fails. Teardown should leave nothing like that behind. Tests that open the main window again as another user should release the previous window cleanly. Shutdown should no longer crash, so the UI suite can run reliably from start to finish.

Today, Dispose in OptionsTests disposes _form first and the DialogDriver after it. Tests that reopen the window as another user call _form.Dispose() in the middle of the test. Nothing disposes the forms that the main window owns, or the modal dialogs the driver answered, and nothing runs finalizers before the domain unloads. Whatever is left over gets finalized during unload, and that is where Mono's GDI+ breaks. StartTests and PrintTests do the same thing, and the new LicenceTests needs the same teardown.

I'll add a shared helper, Chiudi, next to Campo in FormFields. It disposes the form's OwnedForms recursively, then the form itself, then calls GC.Collect and GC.WaitForPendingFinalizers so any finalizer runs now, while the test is still in control, and not during unload. The DialogDriver also records every modal form it answers and disposes them in its own Dispose. That has to happen while their owners still exist, so each test's Dispose must call _driver.Dispose() before Chiudi(_form). The order flips. Inside the tests, I'll replace the mid-test _form.Dispose() with _form.Close(). Closing is enough to let the next Apri open a fresh window. Apri probably reassigns _form, so the last window gets the full Chiudi at teardown. Earlier windows that were only closed probably still need a look to be sure closing disposes them.

Disposing now brings out a second problem. While the form is being torn down, its grid can still raise row events into a ToolbarDataGridView that is already disposed. The toolbar should clear DataGridViewCollegata on its Disposed event. A test should pin down that a full suite run, including the reopen-as-another-user cases and the column-settings persistence, finishes without a GDI+ failure at unload.